The Majin class names enum members that mean something other than what they say. It uses EMajinPart.eNone for the always-present body slot, EUnitType.eOver for the fallback "multi" unit type, and EUnitType.eWalk for the move-range category. These read as "no part", "overflow" and "walking", which misleads readers and clashes with code elsewhere that uses eBody, eMulti and eExcise. Majin should use the canonical member names everywhere, with no change to which slot, category or string it produces.

Majin currently refers to the body slot as EMajinPart.eNone in three places. It skips that slot when checking whether all filled slots hold a requested part. ExistsParts always returns true for it. The factory stores the default body part there in m_majinPartsArray. GetUnitType starts from cUnitType indexed by eOver and picks eWalk when MoveRange strictly beats the other three stats. In GameDefine, these names are aliases: eNone equals eBody, eOver equals eMulti and eWalk equals eExcise. Switching to the canonical names therefore keeps the same integer values, array indices and cUnitType entries, and the only gain is clarity.

I could have left the aliases in place and only documented them, but having two names for one value is what makes eNone look like "no part", and a real "none" member later would collide. MajinPartsCtrl and TestResourceCtrl are moving to eBody, eLeg, eFrontFoot and the others, so Majin should follow. The aliases stay in GameDefine for now because other callers probably still use them. Each of those remaining callers still needs a look before the aliases can go. The inline comments in Majin still say "eNone (body)" and "fall through to eOver", so they should be updated to the new names too.

Because the values are the same, a test should confirm the behaviour has not moved. ExistsParts(eBody) returns true for every Type. The body part lands at index (int)eBody after construction. GetUnitType returns the eMulti string on ties and the eExcise string when MoveRange is strictly largest.